The scene dump prints a particle system's emission rate but never says whether it is actually playing. A stopped emitter and a running one therefore look identical in test output. The dump should show when a particle system is playing, so tests can check that effects really fire.

The Host dump walks each GameObject and adds a short description per component. For a ParticleSystem it writes only " emits" followed by the rateOverTime value. That is a configured value, so an emitter that has been triggered and one that sits idle produce the same line. Any assertion about an effect going off can only check the configured rate, not whether Play was called.

I want to add a marker when ps.isPlaying is true and print nothing extra otherwise. That way every line for a non-playing system reads exactly as it does now. I considered printing an explicit "stopped" state, but that would change every existing line. The Animator line already lists only active bools, so appending ", played" right after the rate fits that style. A test should pin down that an emitter shows ", played" after it starts and that the suffix is absent before.